When file-system events are gathered into a sorted set, identical events sometimes show up more than once and lookups can miss entries. This happens because TriggerOutput's comparison only reports "equal" or "different" and never gives a real ordering. It also throws when an event's name or path is null. Comparison should give a consistent, total ordering over all of its fields and tolerate null names and paths, so each distinct event is kept exactly once.

Today CompareTo walks nested checks over is_file, is_folder, created, modified, renamed, deleted, name and path. It returns 0 only when all of them match, and 1 whenever anything differs, so it never returns -1. That makes the comparison non-antisymmetric: for two different events a and b, both a.CompareTo(b) and b.CompareTo(a) return 1. A sorted collection, which the gathered events probably go into, relies on a consistent ordering to place and find items. With this comparer, equal events can land in different branches and be stored twice. On top of that, name.CompareTo(obj.name) throws when this instance's name is null, and path.CompareTo does the same for path.

I'll keep the same field priority but carry a single result through each step. Each field is compared only while everything before it ties, and the first nonzero sign is returned. The bool CompareTo calls already give a proper -1/0/1. For the strings I'll use string.CompareOrdinal rather than the instance CompareTo. It accepts nulls, sorting null first, and it is culture-independent, which suits file names and paths and keeps the order deterministic across machines. A null argument still returns 1, and the early path that returns 0 stays as it is. The comment on the null case should now say that null sorts before this instance.

Tests should pin down antisymmetry: for differing events the two directions return opposite signs. They should also check that adding duplicates to a SortedSet leaves a single entry, that events differing only in name or path are kept separately, that null name or path no longer throws, and that a null argument returns 1.